Saving a participant in the address book has several gaps. Choosing the first entry in the payment reference list is treated as no selection, so its reference is never stored. Text in the extension notes field is not saved when multi-language support is on. If no matching payment method or contact detail is found while the payment method is being set, the rest of the save is skipped, including the bank account handling. Bank account records set up in one branch get no replication entry. The flag for adding an account can stay set when no account is added. All of these should save correctly.

The payment reference lookup works out the new reference with `lePaymentReference.ItemIndex > 0`. Index 0 is a real row in the data source, but this test sends it down the fallback that gives 0, the same as no selection (-1). The comment above says so openly, so it was known, but it is wrong: a user who picks the first payment reference gets reference 0. That stored value is then compared with `newPart.Reference` to decide whether to run the tariff switch-off. I will change the test to `>= 0` so only -1 falls back to 0, and cut the comment down to that. Index 0 then reads TNID from the first row like any other index.

In the block that copies the memo fields into `newPart`, `NotizSonstiges` is taken from `reBemerkung`, but the extension text editor is never written back. I will set `newPart.NotizExtension` from `richEditControlExtensionTExt.RtfText` only when `languageChoise.useMultiLanguageSupport` is on and the plain text is not empty. The non-empty check matters: an empty editor still yields some RTF markup, and writing that would overwrite a stored note with an empty document. Whether a user who deliberately clears the field should be able to erase the note is a separate question I am not taking on here.

The bigger problem is in the payment method assignment. In both the SEPA branch and the branch without a bank account, a missing `paymentSEPa`/`paymentSEPAnok` or a missing contact detail `tmpDet` hits `return`, and in the branch without a bank account a missing `separesult` does too. That leaves the whole save routine, not just this step. The bank account code further down then never runs, and whatever else follows in the method probably does not run either. Missing configuration is an ordinary case, not an error, so the right behaviour is to skip this one step. I will turn each early return into a positive check with the assignment and `tmpDet.Save()` nested inside. I prefer that to wrapping the block in a helper and returning from it, because it keeps the change local and the two branches look alike. In the non-SEPA branch the existing brace block after the `separesult` check already has the right shape, so it only needs the condition flipped.

In the bank account section, one branch fills `tmpKonto` with IBAN and SEPA mandate data but does not set up replication. Other places that create rows probably assign `repGuid` through `streamHelper.getGuid()` and log an entry through `setReplikationsEintraege`. So when `globWerte.nutzeReplikation` is set, I will do both for `tblKonto` with `repStatus.newEntry`. I still need to check that this branch really deals with a new account record and not an update; if it updates an existing one, a new guid would break its replication identity.

The `addAccount` flag is set to false in the outer else but not where an inner condition decides not to add `tmpKonto` to `newPart.TeilnehmerBank`. The flag can then stay true even though nothing was added, so later code may act on a missing account. I will add `else addAccount = false` to both inner conditions so the flag matches what happened.

Tests should cover these cases. Choosing index 0 stores that row's TNID, and -1 still gives 0. The extension note is saved only with multi-language support on and non-empty text. A missing SEPA payment method, a missing mapper entry or a missing contact detail still lets the bank account code run. Replication entries are written only when replication is enabled. `addAccount` is false whenever no account gets added.